The rich-text builder corrupts its output in several edge cases. When a link sits inside a coloured span, the text after the link loses the outer colour. A closing colour tag can be dropped as if it were an empty opener, which leaves the tags unbalanced. When a face or image does not fit, the wrong entry can be removed. A `#n#n`-style code with no registered image is not handled as plain text. Truncating with "..." can remove a line break. The wanted result is well-formed, correctly coloured output that keeps the text's layout in all of these cases.

Today a link is closed by emitting `COLOR_END` as a `LinkEnd`, and this happens in two places: when a stacked `LinkBegin` is unwound, and when the "]" of a link is written. That closing tag also ends whatever colour was open around the link, so the rest of the enclosing span is printed in the default colour. After a link closes, I will check `analyzeStack`. If it still holds an outer item, I re-emit `analyzeStack.Peek().value` as a `Color` opener, which puts the surrounding colour back. I reopen on the spot rather than restructure the tag stack because the stack already records which colour is in effect, and the existing close-tag paths stay as they are.

Reopening means the list can now end in ways the empty-span check did not expect. That check treats any trailing `Color` item as an opener with nothing after it and removes it. A `COLOR_END` is also typed `Color`, so a real closing tag could be deleted and leave an unclosed span. I will narrow the check so a `Color` item only counts as an empty opener when its value is not `COLOR_END`. `LinkBegin` keeps its current handling. A reopened colour with nothing after it will still be dropped, which is the behaviour I want.

For faces and images, both paths write `COLOR_ALPHA` first and then the image. If the image does not fit, they remove the item at `Count - 2` on the assumption that an empty image item was appended. If `GeneratorShowContent` did not append anything, `COLOR_ALPHA` is the last item, and `Count - 2` removes whatever came before it. Both places will check whether the last item's value is `COLOR_ALPHA` and remove that item in that case, and otherwise keep `Count - 2`. There is a related issue with the `#[0-9]{1,3}#n` match: it calls `GetImageWidth` for any item whose value matches, even one whose key is missing from `imageKeyValue`, which probably fails or returns something meaningless. I will guard the call on `ContainsKey` so that unknown keys take the existing empty-string branch and are shown as normal text.

When the "..." truncation runs, the code removes three items from `lastIndex - 1` to `lastIndex + 1`. If the item left at `lastIndex - 1` after the first two removals is a `NewLine`, that removal eats the line break. In that case I will remove the item at `lastIndex - 2` instead, so the break stays and the ellipsis lands where the layout expects it. I still need to check whether `lastIndex - 2` can go below zero for very short content.

Tests should check several things. Colour → link → more text should produce a reopened colour after the link, and the tags should balance. A span whose last piece is `COLOR_END` should keep that tag. An image that does not fit, with and without an appended empty item, should leave no stray `COLOR_ALPHA` and lose no earlier item. A `#12#n` with no registered image should come out as plain text. Truncation next to a newline should keep the newline before "...".